The default category percentage form in the work order presenter no longer builds against the current shared libraries, which have renamed enum members and tightened some APIs. The default categories are still loaded and saved under an old user profile data type. They should be stored under the work-order-specific profile entry, and the presenter should compile and behave as before.

Right now the presenter fetches the user's default categories with State.Xm8Tables.UserProfileData.GetAsync, passing UserProfileDataType.DefaultCategories. When the form closes, it writes them back with AddOrUpdateAsync under the same key. The surrounding work is realigning this module with renamed enums across the shared layer: AvailableEnum members, TemplateTypeEnum.Workorder, PrintFormat.Print and Preview. In this file the matching step is to use UserProfileDataType.WorkOrderDefaultCategoryPercentage for both the read and the write. If the two calls disagreed, saved defaults would never load again. Any existing data under the old key probably won't carry over, and I should check whether that matters. The failure path keeps sending WO_UI_DEF_CAT_PERC_FORM_DEF_CAT_NOT_SAVED.

The other fix is in the loop over catsView, which is built from CurrentCats. Iterating WorkOrderCatsDoc with var probably no longer yields a WorkOrderCatDoc, most likely because the collection's enumerator is non-generic now. So I'll type the loop variable explicitly as WorkOrderCatDoc, which lets catView.Code and the DefaultCats.Get lookup resolve. A test should save defaults, reopen the form, and confirm the same percentages come back through the new profile key.